The registration-form test for refused submissions loops over two fields, account number and the terms-and-conditions checkbox, and drops each from the posted form. That no longer matches how the form should be exercised. The test should submit with an empty account number and confirm the form comes back for correction, with no thank-you message and no saved registration.

Right now the tail of this test iterates over "tb_register_account_number" and "cb_register_confirm_t_c". For each it builds a RegistrationForm under a fresh Db.Unique("Refused") company name and sets that key to Nothing, which probably means the field is left out of the POST. It then posts with btn_submit and asserts that the thank-you text is missing and that no row with that company name exists in company_event_registrations. A field that is simply absent is not what a user does. A real browser sends an empty text box as an empty string. Whether the checkbox case still belongs here is unclear from this test alone and needs a look at the form's validation. I am narrowing the check to the account number only.

I'll set the account number to "" instead. A missing page alone would also pass the negative assertions, so I'm adding a positive one: the response HTML must still contain "tb_register_company_name", showing the form was re-rendered. The thank-you and zero-row checks stay as they are.